Opening the manual has two problems today. The embedded manual's resource stream is never released after it is copied to disk. If anything goes wrong while opening the manual, the failure only reaches the log, and the user who clicked sees nothing happen. Separately, the code that builds the device serial number reads ProductInfo without checking whether it exists, so it can fail when no product information has been read yet. The manual stream should be released, the user should get a visible error message when the manual cannot be opened, and the serial-number code should cope with missing product info.

When the manual is opened, the code finds the embedded resource whose name contains "Alvivo Device Mannaging 24_10_2018.chm". It stores the stream in the field _imageStream and, if the stream is not null, copies it into a FileStream at manualFilePath. The FileStream is disposed, but the resource stream is never closed. I'll wrap _imageStream in a using block and keep the existing null check and file copy inside it. A using over a null value is allowed in C#, so the null case behaves as before. One edge case stays as it is: indexing [0] on an empty FindAll result still throws and lands in the catch. The firmware loader's efm8load.exe extraction gets the same using wrap.

That catch only calls TuningFactory.LogError, so the user who clicked sees nothing. I'll add a MessageBox, owned by Application.Current.MainWindow, with a short, generic error text. The full exception stays in the log only. This matches how the recovery and download paths now report failures. This handler probably runs on the UI thread, but it is worth confirming that the method is not called from a background thread before I show a window from it.

In the serial-number block, the condition reads ProductInfo.FlashSerialNumber0/1/2 directly. If ProductInfo is null, this throws a NullReferenceException. Putting a ProductInfo != null check at the front, with short-circuit &&, means deviceSerialNumber stays "" instead of throwing. Code after the block may also use ProductInfo, and that still needs a look. Tests should check three things: a null ProductInfo gives an empty serial and no exception; all three flash bytes not equal to 255 gives the padded serial; and a failed manual open shows the message and writes a log entry.